Two UI parts of MikroCAD crash on edge cases. The log panel throws at whoever raises a report if the panel exists but has no window yet, or its window is already gone. The zoom view throws when zoomed in so far that the visible crop is only a few pixels wide. Reports in these cases should simply be dropped, and extreme zoom should still draw.

Today the Logcontrol report handlers only check `e.Quiet` and whether the static `This` is null before calling `This.BeginInvoke`. `BeginInvoke` needs a window handle, so a report raised after the control is constructed but before it is hosted throws. So does one raised after the host is disposed, and the exception lands in unrelated code that just called `Report.Warning` or `Report.Error`. I'll add `!This.IsHandleCreated` to the same early return, which matches how null is already handled, and update the comments to say reports are dropped without a handle. A handle could still vanish between the check and the call, so this probably narrows the problem rather than closing every race.

In `drawZoomView`, the point for `GetPixel` is the crop's top-left corner plus its width and height, minus 10 on each axis. With a crop smaller than 10 pixels at the image origin, that point goes negative and `GetPixel` throws. Clamping each coordinate to zero with `Math.Max` is the smallest fix that keeps the sample inside the image.

I'll add one test for each case. The log test builds a `Logcontrol` without hosting it and reports a warning. It then hosts the control, disposes the host, reports an error, and resets `This` by reflection so later tests don't see a dead panel. The zoom test sets `zoomFactor` to 50 by reflection on a 200×200 control with a 100×100 image, so the crop is tiny and sits at the top left, then calls `drawZoomView`. Each test passes if nothing throws.